On the client users page, search results fall apart as soon as the user pages or reloads the table. Moving to another page or resizing the page drops the search and shows the unfiltered list of all clients. A new search also starts from whatever page was last viewed instead of the first page. Paging and reloads should stay within the current search results, and each new search should begin at page one.

There are two server-data handlers that build `Paginated` from the table state, setting Skip from `state.Page * state.PageSize`, Take from the page size, and UserRole to CLIENT. Both always call `GetAllUsersPaginated`. `HandleSearchTextValue` calls `SearchUser` once with the entered text but keeps the old Skip. So a search fired while on a later page can skip past all the matches. After that, any paging event asks for the full list again, because the handlers do not know a search is active. The fix is to store the current text in `TextValue` when the search handler runs. Both handlers then choose between `SearchUser` and `GetAllUsersPaginated` based on whether `TextValue` is blank or whitespace. The search handler also resets Skip to 0 before searching.

I keep the check as `IsNullOrWhiteSpace` so it matches the blank branch, which still returns to the full list's first page. In that case the handlers go back to the unfiltered call. `Paginated.SearchValue` keeps the last text even after clearing, but `GetAllUsersPaginated` probably ignores it. That is worth a look. I still need to confirm that `TextValue` exists as a field and that the table's own page index is reset, or kept in line, when Skip goes to 0. Tests should check three things. Page two of a search is filtered. A search run from page three starts at Skip 0. Clearing the text brings the full list back.